On Mono (Linux), values typed into the four PDO tables (TPDO, TPDO mapping, RPDO, RPDO mapping) are not converted the way they are on Windows. Hex entries and other formatted input are stored as typed, or not at all, so PDO settings differ between platforms. Editing these grids should give the same stored values on Mono as on .NET. Separately, loading a PDO configuration from a file only clears table rows. It should first remove the existing PDOs the same way "delete all PDOs" does, so nothing from the old configuration is left behind.

The PDO grids rely on CellParsing handlers (TPDODataGridView_CellParsing, TPDOPTDataGridView_CellParsing and the two RPDO counterparts). These turn the edited text into the stored value, for example a hex string built with ToString("X"), and then set ParsingApplied. On .NET this works. Mono's DataGridView never raises CellParsing, so on Linux that logic is skipped and the raw edit goes into the bound DataTable. The comment in the grid setup already shows that Mono needs special handling, since grid.BindingContext is set there so hidden tabs still get rows.

I don't want to copy the parsing rules into a second Mono-only path, because they would drift apart. Instead, I hook two events that Mono does raise. When the grid is in edit mode, CellValidating fires while the cell still holds its old value. There I build a DataGridViewCellParsingEventArgs from the row and column indices, EditedFormattedValue, typeof(string) and the cell's InheritedStyle. I pass it to the same handler, found through a map from grid to handler, and keep the args. In CellEndEdit, if ParsingApplied is true and the row and column match, I write the parsed Value back into the cell. On .NET, CellParsing still fires normally. My extra write puts the value the same handler produced again, so the result is the same there. Both events get wired in the shared grid setup, next to DataSource.

Some edge cases need care. CellValidating also fires when focus just moves and no edit is happening, so I guard on IsCurrentCellInEditMode and clear the stored args first. If validation is cancelled, CellEndEdit may not fire. The stale args are then cleared on the next validation, and the row and column check stops them being applied to a different cell. If the handler leaves ParsingApplied false, nothing is written, and the grid keeps its default behaviour. The handlers read grid[e.ColumnIndex, e.RowIndex].Value as a fallback. That still holds the old value during validating, which is what they expect.

For file loading, the current code loops over PDOTables and calls row.Delete() on every row before adding the loaded rows. The "delete all" action does more than that. It calls DeletePDO for each PDO row with the matching mapping table, then deletes the remaining mapping rows. DeletePDO probably does cleanup beyond removing rows, so the file load should go through the same path. I pull that body out into a helper that takes the PDO table and the variable table, and I call it for both TPDO and RPDO before importing. ShowPDOVariables moves out of the helper and into the button handler, because the import path refreshes on its own after loading. The import loop then only adds rows. I still need to check that PDOTables covers exactly these four tables, so that nothing is left undeleted.

Elsewhere, CloseNet should only act when the connection type is Net. That change is separate from this work but belongs to the same round of Linux fixes.

Tests should pin down a few things. On Mono, typing a value into each of the four grids must store the same value the parsing handler produces on .NET, hex formatting included. Moving between cells without editing must not change any values. After loading a configuration file over existing PDOs, only the loaded entries should remain, matching the result of "delete all" followed by import.